Each test class carries its own private copy of the same small helpers: copying the sample workspace from stubs/data into a temp folder, finding a control by name, reading rows and field values. The event table manager tests also find stubs/data by climbing a fixed four levels up from the test binaries, so they break if the output folder layout changes, while the other classes search upward and cope. The sample copy and the other common helpers should be written once and behave the same in every test class.

Today EventTableManagerTests has a private CopyOfSampleData that joins AppDomain.CurrentDomain.BaseDirectory with four ".." segments and then stubs/data. It copies the *.xml files into a temp folder named "eventtables_" plus a guid. ImportToEventsTests and SyncDatabaseTests each have their own SampleCopy that walks up from the base directory until a stubs/data folder exists. The copies do the same job in two different ways. The fixed-depth one is the fragile one, because it depends on exactly where the build puts the test binaries. The class also has a private Ctl(Of T) that finds a control by name with Controls.Find(name, True).Single().

I want one Friend module that all the test classes share. It will hold the upward-searching sample copy, taking the temp-folder prefix as a parameter so each class still gets folders it can recognise. It will also hold the other repeated helpers: building a field, reading rows and values, choosing in a combo box, and probably finding a control by name. I prefer this to a common base class, because xUnit test classes here are plain classes, and a module makes the helpers callable unqualified with no inheritance. Here I pass "eventtables_" at both call sites, in TheManagerAddsListsAndDeletesEventClasses and UpdateToGuidAddsAndFillsPermanentIdentifier, and I drop the local Ctl. I still need to confirm that the shared control lookup keeps the same name and generic signature, so that the existing Ctl calls compile unchanged.

One edge case is different. The upward walk never stops on its own if stubs/data is missing, so it would fail on a null parent rather than with a missing-directory error. That is acceptable for test setup. The existing tests passing unchanged in all three classes is the check that matters.